The card list's thumbnail loading marks every card as loaded as soon as any single thumbnail finishes. This lets the completion check pass early, while later thumbnails are still missing. The load progress should follow the cards that have actually loaded so far.

Right now, every successful sprite load sets m_ThumanilIndex to the last slot of m_CardThumnails. The comment on that line says this is deliberate: after the first success, CheckCompleteThumanilLoad treats the whole list as loaded. That is wrong. The loop loads one card at a time and waits for each load to finish, so the index should point at the card that just completed. The second path has the same bug. It writes the sprite into count + 1 and then also jumps the index to the end of the array.

The fix is to set the index to the slot that was just filled: i in the loop, count + 1 in the single-card path. Resetting or recomputing the index elsewhere is unnecessary, because each callback already knows which slot it filled. When a load fails, the index should not advance. CheckCompleteThumanilLoad probably compares against Length - 1, so I still need to confirm that it reports completion only once the final slot is filled. A test should load several cards and check that the list is not complete until the last callback runs.